Three problems around view switching and building moves. When a player is in the capital view, anything that asks for the world map does not reliably leave the capital; it should behave like a proper exit to the world map. When the player leaves the capital straight to the world map, the 3D city terrain keeps the capital's seed and plot exclusions, so the personal city later shows the wrong terrain and landmarks. A failed or successful building move can also update the wrong slot, or crash, if the move state changes while the server request is pending.

I start with the move-building path. After the player drops a building, the code awaits `NetworkClient.Instance.MoveBuildingAsync` and then reads `_movingSlot` and `_originalSlotPosition` again to either snap back or commit `newPos`. Those are fields, and the await gives the rest of the game a chance to run. The player can start another move, cancel, or switch views before the response arrives, and any of those can clear or reassign the fields. The result then lands on a different slot, or on a null one. I will capture the slot and its original position in locals before the call and use only those afterward. A guard after the await that checks whether `_movingSlot` is unchanged would lose the result of a move the server already accepted, so capturing is the better choice. `ReorderBuildingSlotsByDepth` still runs on success.

Next is `EnsureWorldMapView`. Right now it only calls `ToggleView` when `_worldMapView` exists and is hidden. It has no idea the capital view exists. If we are in the capital, toggling is the wrong transition, because the capital's own teardown never runs. The capital view already has an exit path that takes `returnToWorldMap`. So when `IsInCapitalView` is true, I will call `ExitCapitalView(returnToWorldMap: true)` and return early. That keeps one path for leaving the capital instead of a second partial one.

That exposes the third problem, inside the exit method. The block that restores the personal city's 3D terrain lives only in the branch that goes back to the city view. It computes the seed from `City.TerrainSeed`, or mixes one from the city id and world coordinates when none is stored. It sets exclusions from building positions, calls `SetSeed`, and respawns landmarks. When `returnToWorldMap` is true, none of that runs. `_terrain3D` is left holding the capital's seed and plot exclusions. The next time the player opens their city, they see capital terrain with their own buildings on top.

The fix is to move the restore block ahead of the `returnToWorldMap` branch so it runs on both exits. I considered copying it into the world-map branch instead, but two copies of the seed formula would drift apart. The terrain only needs to be correct by the time the city view shows again, so restoring it while hidden is harmless. The visibility toggles for `_terrain3D` and `_worldMapTerrain3D` stay in their branches, so the world map still hides the city terrain as before. The landmark layer's visibility is set from `City3DLandmarkLayer.LandmarksEnabled` on both exits now. I still need to check that nothing on the world map side relies on `_landmarks3D` staying hidden, since it is probably a child of the city scene.

For edge cases: with no `_lastGameState` or no `City`, the restore is skipped, as it was before. With null `Buildings`, the exclusion list is empty. The seed path with `TerrainSeed` of 0 is unchanged, including `Math.Abs` on the mixed value.

Tests should pin down three behaviours. Calling `EnsureWorldMapView` from the capital leaves `IsInCapitalView` false and shows the world map. Exiting the capital to the world map and then opening the city applies the personal seed and the building exclusions. A move whose response arrives after `_movingSlot` has been changed or cleared updates the slot that was actually moved, both when the server accepts the move and when it rejects it.